Renaming a category fails when the recipe tree contains anything besides recipes. The loop that updates recipes holding the old category name should skip non-recipe entries and still update every recipe, so the rename works on any diary.

When a category is renamed, the code walks RecipeRootVM.AllFlat and uses FindIndex on each recipe's Categories to find the old name. Recipes refer to categories by name, so each matching recipe gets a new Category with the new name, appended to the end of the list. The foreach declares its variable as RecipeViewModel. AllFlat probably yields a broader type, with folders or group nodes mixed in. C# then inserts an implicit cast, which throws InvalidCastException at the first non-recipe node and stops the rename partway through.

Filtering with OfType<RecipeViewModel>() from System.Linq fixes this. It drops every item that is not a recipe, so the cast cannot fail. A manual type check inside the loop would also work, but OfType keeps the loop shape unchanged. A test should build a tree with nested non-recipe nodes and recipes at several depths. It should check that the rename raises no exception and that every recipe with the old name ends up with the new one.